The Japanese era table puts the start of Reiwa, and the end of Heisei, on 1 May 2015, four years too early. Dates from May 2015 through April 2019 are therefore shown as Reiwa when they belong to Heisei. The boundary needs to be the real date, 1 May 2019.

The era array lists each era with a start DateTime and an end set to the next era's start minus one tick. Heisei currently ends at new DateTime(2015, 5, 1).AddTicks(-1), and Reiwa starts at 2015-05-01. Any date in the window from 2015-05-01 through the last moment of 2019-04-30 is classified as Reiwa, so its era name, abbreviation and probably its computed era year are all wrong. The fix is to move both values to 2019-05-01. Both must change together: Heisei's end comes from the same date minus a tick, and changing only one would leave a gap or an overlap. The earlier entries, Reiwa's fixed 2088 bound and the other EraInfo constructor arguments all stay as they are.

Tests should pin the boundary. 2019-04-30 23:59:59.9999999 should map to Heisei (H), and 2019-05-01 00:00 should map to Reiwa (R) as its first year. A date such as 2017 should map to Heisei, giving year 29 if era years are counted from the start date. Callers that override DefaultErasInfo or read this table probably need a check too.